The shop tests carry more than they need to. Several parameterized cases repeat the same code path with only a different number, and one test gives a helper object a brand-specific name that has nothing to do with what it checks. I want a leaner, less brittle suite that still covers the distinct behaviours.

In the wheel test, the host object is created as "ShogiWheelButton". The click comes from the NMMShogiWheelButton component receiving SendMessage("OnClick"), so the object's name probably plays no part. I'll rename it to a neutral "WheelButton". The "ShogiWheel" scene key has to stay, because the assertion on Application.loadedLevelName compares against that exact string. Renaming the component type is the other option, but other files use it, so I'm leaving it alone and only changing what this test itself decides. Before the rename, I still need to check that nothing looks the object up by its old name.

In the reward theory, the "250", "500" and "750" rows look like the same fixed-amount path as "1000", so I'll drop them. I'll keep "1000", "jackpot" and the card-type rows such as "common", since those probably exercise different branches. In the tier theory, I'll remove the (3, 1000u) row and keep the lowest tier (2, 500u) and the higher ones. Each row that stays should still pin one separate behaviour: a plain amount, the jackpot value, a non-money reward, and the first and later tier payouts.